The robot's punch does not reliably reach a kaiju standing directly in front of it at close range, so melee fights feel broken. A kaiju a few units ahead should take the punch's modified damage, and one out of reach should still register a miss. The robot also needs awareness of the combat around it.

In the rig setup, the fist is a trigger BoxCollider centred at z 3 with depth 4, so it covers about z 1 to 5 relative to the fist object. That is probably the root origin, but I need to confirm it. A kaiju placed five units along the robot's forward sits right at the far edge of that volume, and whether its damage collider overlaps depends on its own size. I'll move the centre to z 4 and deepen the box to 6, so it covers about z 1 to 7. The height and width stay the same, and the hull stays in ignoreColliders so the robot cannot hit itself. I'm not scaling the whole rig or adding a range check in code, because the collider is where reach is actually defined.

I'm also attaching a JaegerCombatAwareness component to its own child object under the root, next to CombatEvents and EnemyAwarenessInput. Its wiring still needs a look. A test should run Mission1 and punch at the default distance, then expect one miss and full health. It should then place the kaiju five units forward, punch again, and expect the miss count to stay at one and health to drop to 85.